The shared utility class in Common.Utilities.Utilities lacks two small helpers that callers now need. One formats an integer amount held in pennies as a decimal string, using a chosen .NET format and culture. The other tells whether two string lists hold the same items in the same order, where two null lists count as equal. Without them, callers repeat this logic, and each copy may handle culture or nulls differently.

The class already has amount-formatting code. Its fallback path returns "0.00", but it takes no caller-chosen format or culture. I want a helper that takes an int in pennies, divides by 100m so no float rounding creeps in, and calls ToString with the given format and IFormatProvider. Passing a null provider to decimal.ToString falls back to the current culture. That lets me document null as "current culture" rather than guard it. Format strings like "C2" or "F2" then pick up currency symbols and separators from that culture. A test should pin "C2" and "F2" output under a fixed culture such as en-GB, plus a negative amount.

For the list comparison, ordering matters, so SequenceEqual fits, and a set comparison would be wrong. Nulls need handling first. Returning first == second when either list is null makes two nulls equal and null versus empty unequal. Tests should cover both-null, one-null, empty-versus-null, a reordered list, and equal lists. The method name keeps its spelling, StringListsAreQuivalent, so callers must match it exactly. The file probably already imports System.Linq, but I should check.